When a user has no saved mobile settings, the defaults cover list layouts for shipping and movement documents and their positions, but not for delivery documents. The delivery document list and its position list need sensible default layouts too, so those screens render properly for new users.

In this settings query under ZalmeMex.Logic.Queries.Users.Settings, the default settings object is filled from MobileLayoutHelper factory methods: one for each list layout, such as ListLayoutShippingDocumentPosition, ListLayoutMovementDocument and ListLayoutMovementDocumentPosition. Delivery documents have no entry there. So a user who has not saved anything probably gets null layouts for the delivery screens. I follow the existing pattern and set ListLayoutDeliveryDocument and ListLayoutDeliveryDocumentPosition from new helper defaults. I don't handle null on the mobile side, because every other document type is defaulted here and this keeps them consistent.

Other files have to change with this. The settings model needs the two properties, MobileLayoutHelper needs the two Create…Default methods with sensible columns, and any mapping or persistence of settings probably needs a check too. The method has no await and finishes synchronously, and that stays as it is. A test should assert that the default settings carry non-null delivery layouts that match what the helper returns.